The GoodEndingScene1Script partial classes do not build cleanly together. The strobe generator's body uses names that do not match the class that holds its fields, constructor and GetEnumerator. A separate credits generator is a field-only shell with no MoveNext, and nothing uses it. Both parts of the generator should resolve as one class, and the dead shell should no longer be compiled.

This file holds the MoveNext body of a strobe generator, declared as MyCuntStrobeGenerator with a nested MyCuntStrobeEnumerator. The part that holds its fields, constructor and GetEnumerator declares the same generator as ru with a nested rv. Partial classes only merge when their names match, so today the body and the fields belong to two separate types. I am renaming the body's classes to ru and rv. Renaming the field half instead would mean touching the callers that already build ru, so adapting the body is the smaller step. The same mismatch between a body and its field holder turns up in DialogueScript, where lw/lx become EventGenerator/EventEnumerator.

CreditSequenceGenerator at the bottom of the file is only fields with no MoveNext, and nothing refers to it. I am wrapping it in #if ORIGINAL_DUPLICATE rather than deleting it. That matches how the other duplicate members of GoodEndingScene1Script are being fenced off, and it leaves the code easy to restore. After the change, the test that matters is that the project compiles and the strobe coroutine still runs through ru.GetEnumerator.